The physics launcher throws errors when the object it is pushing disappears or has no Rigidbody. Because each launch waits for the next fixed update before applying force, an object destroyed in that gap, or one without a Rigidbody, causes a null reference. The launcher, force and wind modes should skip such objects quietly instead of erroring, so gameplay isn't disrupted.

Each branch of the coroutine yields a WaitForFixedUpdate before calling AddForce on @object's Rigidbody. In that frame the object can be destroyed, and nothing guarantees a Rigidbody exists either. The launch branch has a check, but it compares @object cast to object against System.Reflection.Missing.Value. That comparison is probably always true, so it never guards anything. The force and wind branches have no check at all. Unity's overloaded equality on UnityEngine.Object treats a destroyed object as null, while the plain object cast skips that overload. So the useful test is @object != null through Unity's operator, together with a check that GetComponent<Rigidbody>() returns something.

I'll put that same combined condition right before each AddForce, after the yield, because that is where the window sits. The reads of @object.transform.position that happen before the yield in the force and wind branches are outside this fix, and the trigger callers probably still need a look. A test should destroy the target between the trigger and the fixed update, and also use a collider-only object without a Rigidbody, in all three modes. It should confirm there is no exception and no force is applied. Normal launches should still push as before.